A single Connector can't be reused safely. Running selecte or storeProcedure3 twice piles the new results on top of the old ones, so callers read stale rows or columns. After a failed storeProcedure2 or storeProcedure3, the connector's data set is left null, and later queries on the same instance break. Each query should return only its own results, a connector should keep working after a database error, and updateCommand should tell callers whether it succeeded.

Today selecte points myAdapter at the command and calls Fill(myDataSet) on the same long-lived data set every time. Fill adds to the existing "Table" table. If I run "select password" and then "select userName", Rows[0] is still the first query's row, with no userName value. storeProcedure3 has the same problem with the "Report" table: a second call doubles the rows. The error paths make things worse. The catch blocks in storeProcedure2 and storeProcedure3 set myDataSet to null, so the next selecte or storeProcedure3 call on that instance probably throws instead of querying. updateCommand shows a message box on failure and returns nothing, so a caller can't tell what happened.

I could create a new DataSet on every call. But myDataSet is a field that callers and tests can read, and other tables may live in it, so I'd rather reset only the target table ("Table" or "Report") before filling. On failure I'll put back an empty DataSet and have storeProcedure3 return null explicitly, so the caller still sees the failure. updateCommand will return true or false. The tests should pin these down. One should fill with a different column first, then check that the userName query reads back "admin". Another should call storeProcedure3 twice and check that "Report" holds a single row. A third should check that after storeProcedure2 and storeProcedure3 fail on one connector, selecte on that same connector still returns rows.